The board class treats its default connection as "Undefined", and every text-protocol-over-serial code path is keyed on that value. The serial connection is a real, supported transport, so calling it "undefined" is misleading. It is also confusing that the enum has two names for the same value: UART is only an alias for Undefined. I want the serial connection to have one name throughout the library, UART, including the default on the board and the check in the ADC view. Behaviour must not change. The text protocol must stay the default path.

Right now the ConnectionType enum declares Undefined = 0, with UART defined as an alias equal to Undefined, plus USB_HID = 1. Its doc comment even says the serial text protocol is "handled by the Undefined cases". The board class initialises Connection to ConnectionType.Undefined. Every method that talks to the hardware switches on Connection and sends "#X…" or "#S…" strings through OnEvent_Transmission_Text under case ConnectionType.Undefined, with a separate USB_HID branch. This covers board info, port reads, pin config, ADC, I2C, SPI-style transfers, RGB LEDs and the motors. The ADC view also checks _board.Connection == ConnectionType.Undefined before calling GetModeSet.

The problem is naming, not function. "Undefined" suggests "not configured yet", but it is actually the value that selects the UART text protocol. A reader of a case label has to know about the alias to understand that these branches are the serial path. Keeping two names for one enum value also invites someone to add a new "undefined" meaning later and silently route it into the UART code.

One option is to leave the enum alone and just use UART in the switch labels. Because UART equals Undefined, that compiles and works, but the misleading name stays in the API. Worse, writing both labels in the same switch would be a duplicate-case compile error. The cleaner fix is to drop Undefined entirely and make UART = 0, update its doc comment, and rename every case label and comparison. UART keeps the numeric value 0, so the default-initialised enum still maps to the serial protocol. Any persisted or cast integer values keep their meaning.

Removing the enum member forces every reference to Undefined to change, which is useful. The compiler will flag each remaining reference in the board class, the ADC view, and anything else in the project that I still need to check. The board class touches many switch statements, including the nested one in the multi-pin config routine. All of them get the same mechanical rename, and the Connection field default becomes ConnectionType.UART. No protocol strings, byte counts or error handling (the EndsWith("!") checks) change.

There are a few edge cases. Any code that compares against Undefined to mean "not connected yet" would change meaning. From what I've read, Undefined was only ever used as the serial selector, but I still need to check the rest of the project, such as UI bindings and settings loading, for any "not yet chosen" semantics. Any external consumer that references ConnectionType.Undefined will stop compiling; that is intentional, and the fix for them is simply to use UART. Code that calls Enum.GetNames or populates a combo box from the enum will now show only UART and USB_HID, which is probably what we want.

A test should pin down a few things. A new board reports Connection == ConnectionType.UART. The integer value of UART stays 0 and USB_HID stays 1. With a stubbed transmission handler, a call such as the board-info query still sends "#X29|1," on the UART path. A couple of other methods should also emit the same command strings as before, to show that the rename does not change behaviour.